When a cached file's times and attributes are updated, the new attribute value is OR-ed into the stored attributes, so bits can never be cleared. For example, removing a read-only flag never takes effect. Updating attributes should replace the stored value outright, so the cache matches what the caller set.

Today SetFileTimes treats a positive attributes argument as bits to add: it ORs them into cacheFile.MinOffset. At creation, MinOffset is assigned the attributes passed in. That value is later handed to FinishUpload and OnFileCreated, so a stale bit that was once set stays with the file forever. The comment says outright that bits are only ever added. I'll make it a plain assignment when attributes is greater than zero, and keep zero or negative meaning "no change". That way callers who don't pass attributes are unaffected. I'm not adding a separate clear-mask parameter: the callers already pass the full attribute set, so replacing the value matches what they mean.

The comments at creation and in SetFileTimes need rewording, since both describe the OR behaviour. A test should set attributes with two bits, then call SetFileTimes with one bit and check that MinOffset equals exactly that one bit. It should also check that zero and negative values leave MinOffset untouched.